The cover-object setup in fadeCamera works, but it adjusts one component of the local position, rotation and scale in a roundabout way. It reads the current value into a temporary, copies the whole vector, then writes the temporary back. This is hard to read. The resulting transform must stay exactly the same: z offset 1.55, z rotation plus 180, x scale times 1.6.

Right now the cookShadersObject setup does the same clumsy thing three times. For position it reads localPosition.z plus 1.55 into positionZ. It then copies localPosition into a Vector3, sets its z to positionZ and writes it back. Rotation does the same with angleZ, and scale with scaleX. Each property is read twice, and the temporary adds nothing, since the copied Vector3 already holds the component. I'll drop the temporaries and use compound assignment on the copy: position.z += 1.55f, eulerAngles.z += 180f, scale.x *= 1.6f. The existing comment that 1.5 times 1.6 gives 2.4 stays correct.

I keep the copy-modify-assign shape and don't try to set transform.localPosition.z directly. Transform properties return Vector3 by value, so C# rejects changing a component in place. The read of localEulerAngles still happens after localRotation is set to identity, so the order doesn't change. A check should confirm the object ends at local z 1.55, local z angle 180 and local scale (2.4, 1.5, 1.5). The waypointManager rotation flip gets the same cleanup. Other similar spots are probably worth a look.